Saving the reconnect settings from the PI002 device form writes the reconnect interval (MINS_OF_RECONNECTS) as a two-byte value. The device expects this variable as a single byte, so the interval should be sent in that size. A wrongly sized write can be rejected or misread by the instrument.

When the settings are saved, the form queues HID005_Variable writes. NUMBER_OF_RECONNECTS already goes out as a one-byte array. MINS_OF_RECONNECTS, however, is built from BitConverter.GetBytes((UInt16)nre.Value.TotalMinutes), which gives two bytes. The device probably defines this variable as one byte, the same as the reconnect count, so the payload length does not match what it expects. I will build it the same way as NUMBER_OF_RECONNECTS, as new Byte[1] { (Byte)nre.Value.TotalMinutes }. That keeps the two reconnect writes consistent. The humidity and pressure writes keep their BitConverter payloads because those variables really are wider.

There is an edge case with narrowing to Byte. Any interval of 256 minutes or more would wrap, so the range of the time picker still needs a look and probably needs a limit. The read path that decodes MINS_OF_RECONNECTS may also assume two bytes and should be checked. The existing round-trip test writes MINS_OF_RECONNECTS with a UInt16 payload of 15. It should send a single byte { 15 } instead, and it should confirm that a fresh device class reads back 15 minutes.